When the updater cannot download its update list (for example, the list URL returns not-found), it currently stops quietly: the user sees nothing and is left unsure whether the update happened. It should tell the user the update failed and ask them to try again. It should also let errors in the registry helpers surface instead of being swallowed. The failure path needs test coverage.

Today, in the download thread's body, `GetUpfile()` returns null when the list can't be fetched, and the code simply returns. The existing test only checks that `GetUpfile()` gives null, so the silent exit isn't caught. I'll show a message box ("升级失败，请重试") before returning. Two registry helpers also end in empty `catch` blocks that hide failures. I'll rethrow there instead. In the subkey-walking loop, each intermediate key is replaced without being closed, so I'll keep a reference to the parent and close it after stepping down.

For the test, the box is modal and blocks, so `Run` has to execute on its own thread. `Run` is probably protected, so I'll subclass `FrmMain` with a small wrapper that exposes it. The test starts that thread, then polls `Application.OpenForms` for any form other than the updater window. It tries 100 times with a 50 ms sleep each. Once it finds one, it closes it through `Invoke` on the box's own thread, then asserts the thread joins within 5000 ms. This pins down both that the box appears and that `Run` returns afterward rather than carrying on with a null list.